The road-laying, road-removal and ramp-height code all rely on the number 40, but they reach it through a constant called PINCH_SACLE_PADDING. That name is misspelled and describes pinch-zoom padding, which has nothing to do with road block numbers or slope offsets. The same constant also sets pointer timers, the walking lattice step, a random call chance and a building-count index. Because of this, a reader cannot tell what the value means at each place, and retuning pinch padding would silently break roads and slopes. Each place should state its own value directly, and game behaviour must stay exactly the same.

Today the road routine builds the road block value as PINCH_SACLE_PADDING + TIndex * 20. It uses that to compare blocks with the / 20 test, to write MapData when TMode is 0, and to reset neighbours in the 3x3 ring to the base value of their block. The removal branch accepts index-1 tiles whose data is below 20 or at least PINCH_SACLE_PADDING. It then recovers TIndex as MapData / 20 - 2. That "- 2" only works because the constant equals 40, two blocks of 20. The neighbour code next to it already writes 41 + TIndex * 20 as a plain literal. So the file mixes the named constant and the raw number for the same base value, and the arithmetic depends on the number, not on the name.

The height function divides the in-tile offset (HumanX or HumanY modulo 600, or 600 minus it) by the same constant for ramp types 1 to 4. With a tile of 600 that makes the drop at most 15. That is a slope scale, again unrelated to pinch padding. In the other places the constant appears, the coupling is just as loose. The walking snap code sets HumanPX2 to the constant for +38 but writes -40 literally for -38. kentikuCount is indexed with it, PointerTime is reset to it, and Rndm is called with it. One rename or retune of pinch padding would shift all of these together.

I could introduce a separately named constant for each meaning: road block base, ramp divisor, pointer reset, lattice step. I am choosing literal 40 instead for now. The road code already uses 41 + TIndex * 20 and the "/ 20 - 2" recovery, and both only read correctly when the base shows as 40 next to them. A named base would hide the relation those lines depend on. Writing the literal is also a purely mechanical swap that cannot change behaviour. Naming the meanings can follow later once each one is understood. The comments that mention the constant, in this file and in the pointer and demolition code, get the number too, so text and code agree.

Edge cases are mostly about keeping the value identical. The casts to short stay as they are. The comparison in the laying branch keeps the form MapData / 20 != (40 + TIndex * 20) / 20. The removal bound stays ">= 40" with "< 20" as the other accepted range. The ramp divisions keep integer truncation. The edge margin check (TX >= 2, TY >= 2, less than MapMaxX - 2 and MapMaxY - 2) is untouched. Any slip to 39 or 41 in one spot would desynchronise laying from removal, so every site must use exactly 40.

Other files use the constant too: the demolition drag check and its rIndex branches, the score counts for tile40Count and kentikuCount, the human step lattice, the GakuenCall chance, HumanWidthDistan, and all three PointerTime resets. They all need the same substitution so nothing keeps depending on the pinch name. After that, the constant's own declaration and any real pinch-zoom use still need a look. It may still be needed there, or it may end up unused.

A test should pin down the following. Laying a road at an interior tile with TMode 0 writes 40 + TIndex * 20 and returns 1. Relaying the same kind returns 0. Removing a tile with data 40 or more, or below 20, clears it and yields the correct TIndex. Data between 20 and 39 is left alone. The ramp offsets should match the division by 40 at both tile edges for each ramp type. Pointer reset to 40 and the demolition path check should behave as before.